The shape-kind tests still carry a test, EachKindIsCreatedWithTheVertexesAndEdgesItsClassUses, that checks each kind's template directly: its start and end vertexes, its main edge, the extendable edge and the CP vertex. It is pinned to how the classes are built inside, not to anything a user does, and its class summary still points at "issue 5". The suite should keep only the round trip of every shape kind through the file, with a summary that says just that. The shape tests should then describe what they cover today, not an old issue list.

Today ShapeKindTests holds two kinds of check. One is the template test. It calls every CreateShape factory, from ShapeLines to ShapePdf, and asserts several things: SP and EP are distinct vertexes that exist, the main edge is owned by the shape, and its VertexIDs match GetMainLineVertex. It also asserts that GetEdgeExtendable returns the main edge, that ShapeBitmapCP's CP vertex lies on that edge, and that each call yields a fresh edge. The other is the file round trip of every kind. The template test tests the shape classes' internals, not behaviour, so it has to change whenever their layout does.

The same clean-up is running through the rest of the tests. ShapeLibTests drops its picker and move-tracker tests, which build BeldaviaShapePicker and BeldaviaShapeMoveTracker by hand, and PropertySheetTests loses its hand-built sheet helpers. MainFormJobTests gains helpers that answer the dialogs a handler opens through their own controls. So the direction is to drive behaviour through MainForm rather than rebuild pieces in isolation. I remove the template test outright rather than rewrite it, because the round-trip test already creates every kind but ShapeBitmapCP and compares it after reading it back. I also reword the class summary to drop the issue number.

Nothing else in this file needs to change. The round-trip test and its notes stay as they are: ShapeBitmapCP is left out because its ShapeKind is 0, and the metafile carries no picture under Mono. Once the test goes, I should check whether the System.Linq and Func usage were only needed by it; the usings probably stay harmless either way. The suite still needs to build and the round-trip test still needs to pass.